The test suite hard-codes the login port 10060 in every GameServer.Start call. The number is repeated across many test files, so it can drift out of step with the server's actual login port. The tests should take the port from one authoritative place on the server side.

Every test that starts a server calls GameServer.Start(10060, 0 …) with a literal port. ServerLoginTests already keeps a private LoginPort constant of 10060, but it is only used in that class. Its comment says Numer0nLogin connects to port 10060, so the number is really a property of the server and client protocol, not of any one test. If the port changes, every file has to be edited by hand, and a missed one would probably fail in a confusing way. I want a public DefaultLoginPort constant on GameServer, next to GameServer.Host, and every call site should use it.

Putting the constant on GameServer is better than promoting the test-local LoginPort, because the value belongs to the server. ServerLoginTests.LoginPort stays and is defined from the new constant, so code that refers to it keeps working. One quest test also builds its URL with a literal loopback address, and it should use GameServer.Host instead. This is a pure refactor with no change in behaviour, so the existing tests passing unchanged is the check.